In the incoming view's recipient grid, tapping the row that is already current does nothing. The row isn't chosen or highlighted, so a user who taps the first or already-current row cannot pick it. Tapping any row, including the current one, should select it.

The grid's selection work happens only in Grid_CurrentCellChanged, which selects Grid.CurrentRowIndex and stores it in CurrentRowIndex. That event fires only when the current cell moves. A tap on a cell of the row that is already current changes nothing, so the handler never runs. The row stays unhighlighted, and CurrentRowIndex probably stays at whatever it held before. I'll handle Grid.MouseUp and, when Grid.HitTest at the tap point reports a Cell, call the existing handler. That reuses one path for selection. Gating on the Cell hit type keeps taps on headers, the scroll bar or empty space from forcing a selection. I won't try to nudge the current cell to force the event, because that would be clumsier.

SelectRcpt has the same grid behaviour, so it gets the same handler. The test helper TapGridRow should click a real cell, probably column 0, with a full click so MouseUp fires. A test should tap the current row and check that it ends up selected and chosen.